The desktop licence sales service no longer matches the shared contracts it is built against, so the build fails. It still uses older names: a "pending" payment status, a "license" payment purpose, a "sold" licence kind, and old argument names for the sales summary, the key-issuing request, conversion events and the payment-method listing. Other services refer to the same concepts under yet other names. I want this service to use the current vocabulary everywhere, so the project compiles and behaves as it did. Customers should see the same methods, and reviewers the same queue and totals.

This service handles the whole desktop sale: listing offers and payment methods, placing an order, the review queue, the sales summary, approving or rejecting an order, and the Lifetime cloud sync add-on. Throughout, it names things the shared contracts no longer provide. Orders start as PaymentVerificationStatus.Pending with DesktopPaymentPurpose.License. Owned keys are filtered on DesktopLicenseKind.Sold. The method list is asked for with publicOnly. The summary DTO is filled with names like Earned, Sold and AwaitingReview. The conversion subject gets PhoneNumber, and the tracking call gets Browser. None of these match the current types, so the file does not compile.

The cause is vocabulary drift. The neighbouring licence service checks kind against CustomerKey, and the entitlement service checks against Permanent and SubscriptionPaymentStatus.Pending. So three files give three names to one licence kind. In those files the move is to DesktopLicenseKind.Key, PaymentVerificationStatus.Submitted and DesktopPaymentPurpose.Purchase, with the conversion event's Metadata becoming Properties. This file should follow the same names rather than bring back aliases in the enums or DTOs. Aliases would keep the drift alive and leave two spellings for reviewers to reconcile. So I am only renaming, with no change to logic.

Most of the edits are mechanical. Every Pending status comparison and assignment becomes Submitted. That covers the review-queue ordering (oldest first for the pending queue), the pending count, the "already reviewed" guards on approve, reject and cloud-sync approve, and the duplicate cloud-sync check taken after the lock. The summary record gets its new argument names: RevenueTotal, RevenueThisMonth, CurrencyCode, PaidCount, FreeCount, OfferCount, PendingCount, ActiveComputers, TrialComputers, ActivePhones and TrialPhones. Their mapping to the same trial and phone predicates stays as it is. The comment saying "pending queue" still reads correctly as a description, so I leave it.

The key-issuing request needs a little more care. Its record has changed shape. Note becomes Notes, and ValidFromUtc, Delivery and Actor are gone. CloudServicesUntilUtc is new, and I pass null because this path only sets an expiry for the cloud-sync case, as before. Entitlements probably no longer accepts null, so the empty case becomes an empty array. I should check that the issuing side treats an empty list the way it treated null, with no entitlements. The two usings for Audit and Identity are no longer used here, so they go.

Beyond this file, the shown neighbours are already moving to the same names. I still need to check any remaining callers of the old enum members and DTO parameters, such as controllers, the front-end JSON mapping of the summary, and stored enum values. If the enums are persisted by name, renaming Pending to Submitted could strand existing rows. If they are persisted by number, nothing changes. That needs a look in the persistence configuration, and probably a data migration if names are stored.

Tests should pin down a few things. A newly placed order and a new cloud-sync order have status Submitted, and the first has purpose Purchase. The review list for Submitted is ordered oldest first. The summary's PendingCount counts only Submitted rows. Each of the four device counts lands in its renamed field. Approving or rejecting a non-Submitted order returns the same conflict as before. The public offer listing returns only methods that ListAsync yields with enabledOnly.